The dialog-driving helpers that test code uses (waiting for a form to show, finding its controls, clicking its buttons) only exist on ExplorerHost, the explorer test host. Other test suites copy-paste their own timer-and-find code instead. Make this dialog handling a shared helper that any test can use, and move the explorer tests onto it.

This logging-options test drives the LoggingOptions dialog through ExplorerHost.WhenShown and finds the level ComboBox with ExplorerHost.Controls. Neither helper has anything to do with hosting an explorer. Meanwhile ServiceManagerDesignerTests carries its own recursive Find<T> and a Timer that polls for the form and clicks buttons, with manual exception capture. I am pulling the dialog helpers into a standalone Dialogs class (WhenShown, Controls, Click). Reflection calls go to NonPublic. Each caller then switches to the new names. Here that is just two call sites, with the same arguments and lambdas, so the test's behaviour should stay the same.

The alternative is to keep forwarding members on ExplorerHost. That would leave two names for one thing, so I am changing the callers instead. One point still needs checking: failures inside the WhenShown callback must still surface in the test the way ExplorerHost's version made them surface. The test still has to show that the offered level matches the current switch and that choosing "Error" then pressing OK applies it.